When an offline player logs in and their offline progress moves to the account's slot, two entries arrive wrong. The per-stage "entered story" flags are lost, and the skip-token count does not carry over correctly. Both should read back the same after the move and after a restart. Players otherwise lose story progress and tokens at login.

The slot-to-slot copy calls a typed helper for each savetype. ENTERED_STORY goes through CopyInt, but it is saved per stage with a key such as "Stage01-01". So it is probably stored as a keyed string, like HIGH_SCORE, which already uses CopyString. Reading it back as an int would probably lose the per-stage data. SKIPTOKEN_COUNT is the opposite case: it is a plain integer saved without a key, yet it goes through CopyString. Each helper should match how the value is actually stored, so I swap the two calls. I keep the helpers themselves unchanged rather than making them guess the type. I also still need to check that the SaveData and GetData paths for these two keys agree with this storage.

A test should start in OffLineSlot and save a heart count, a keyed HIGH_SCORE, a keyed ENTERED_STORY and a SKIPTOKEN_COUNT. It should then call SyncOfflineSaveDataToNewSlot, restart so the prefs are read again, and assert every value in the new slot. That includes ENTERED_STORY for "Stage01-01" equal to 1 and the skip tokens equal to 2.